A firmware update over the serial port keeps going after a step fails. If a setup step or a data frame fails all of its retries, the update still carries on to the end-of-file command. It should stop at the first failure, so a broken image is never finalized.

Right now the first six steps run in a loop that awaits ExecuteStepAsync and throws away its boolean result. After step index 1 it also switches serialPort.BaudRate to 38400. So a failed handshake or setup step is ignored, and the baud change and the later steps happen anyway. In the frame loop, steps[7].Success does get the result. The comment there says a frame that fails every retry is only logged, and the loop moves on to the next frame and then to the end-of-file command. That combination can commit an incomplete transfer.

I will check the result in both places and return from the method on the first false. That covers failures before the baud switch and frames partway through the file. Returning early skips the percentage update for the failed frame and never sends end-of-file. Cancellation is handled separately through cancellationToken. I'll rewrite the comment to match. Whatever comes after this method, such as port cleanup and telling the user, probably needs a look so an early return isn't reported as success. A test should make one setup step fail and one middle frame fail, and check that in each case no later step and no end-of-file message is sent.